NearestPoint throws instead of returning -1 when no crossing exists before the last sample. ParsePost also rejects post functions on the first channel, so POST_FULL(C1,T1,T2) fails. Both should work: -1 for no crossing, and channel index 0 accepted.

FindNearestPoint loops while idx < valueList.Count but reads valueList[idx + 1]. If no crossing turns up before the final sample, the last pass reads past the end and throws. I'll stop the loop at Count - 1 rather than guard the read inside the body. That one bound also covers a start index at or past the end. The test should use samples 1, 2, 3, 2.5 with value 2.5 from index 2. The last sample sits exactly on the value, so there is no strict crossing and the result must be -1.

In ParsePost, the check refTagIndex > 0 treats the first tag as a failure. Unknown or out-of-range tags like X1 and A9 probably come back negative from GetTagIndex, so >= 0 is the right test, and those cases must still fail. While in that function, I'll also reject an expression with no closing ')' before using its index. Tests should pin C1 to true with refTagIndex 0.